The nursery has no door for the baby to lock and unlock, so the game's door-lock interaction cannot be played or tested in the built world. The nursery needs a free-swinging door with a lock beside it. Interacting with the lock should hold the door still, and interacting again should let it swing freely. Unlocking also has to actually release the door's physics body, which today stays frozen.

World.Build already fills the nursery with toys, a pool, a bathtub, a lamp, a mower and a cupboard. I want to add an AutomaticDoor object with a Rigidbody, connected only to the nursery through Scenes.Set on "connectedRooms". Beside it goes an AutoDoorLock, placed through the existing Item helper on the Furniture layer. Its autoDoor field points at the door, and its rightHandTarget is the HandTarget found on a "Knob" child. I'm probably relying on the lock's prefab or Item to supply that child, which I still need to check. I'll also update the Build summary to mention the door and lock. I'm building the door directly rather than through Item because it needs its Rigidbody at creation.

The unlock path has a real bug. EnableDoor calls SetKinematic(false) before it clears isDisabled, and SetKinematic ignores calls while the door is disabled. So the body stays kinematic and the door never swings again. The fix is to swap the order: clear the flag, then call SetKinematic. A test should place the baby near the lock, wait until detection picks the lock, and press Interact. It should assert that the door is locked with rb.isKinematic true, then do the same again to check unlocked with isKinematic false. Each round should end only after the lock's interact state returns to None.